The payment test checks the posted amounts and the receipt row, but it does not check that the back-office logon used for the posting is released afterwards. If the session stays marked as in use, later operations can be blocked. The test should catch that regression.

The test already reads back the invoice's AMOUNT_PAID, the debtor's TOTAL_DUE from armaster, and the receipt joined through arpaymnt. It says nothing about the logon record. Posting probably takes a back-office session, which likely marks a syslogon row as used. Nothing in the test confirms that this row is cleared once the payment completes. A leaked session would pass every current assertion, but it could stop the next login or posting from working.

I'll add one more Scalar check in the same block, after the amount checks. It will assert that IS_USED is "N" for LOGNAME 'POS' and INSTANCE 0. That pins down the released state rather than just the absence of an error. I assume 'POS' at instance 0 is the session the posting uses, and that still needs a check against the code that opens it. No production code changes are needed for this.